When a student sends a reply and the post to the server fails (for example while offline), the page still closes as if it had succeeded, and the reply is lost with no feedback. The failure should be reported with an error alert. The user should stay on the page so they can tap Send again.

Right now ToolbarItem_Clicked sets Cdate, calls viewModel.PostReply.Execute(null), clears IsBusy and calls Navigation.PopAsync() without awaiting it. ExecutePostReply is async void, so the command returns before the server call finishes. The page therefore has nothing to check, and it pops whether or not the post worked. To fix this, the view model has to finish the post synchronously and expose the result. I'm changing ExecutePostReply to store the outcome of dataStore.PostReply in Response through Task.Run(...).Result. Because it runs through Task.Run, the blocking wait shouldn't deadlock on the UI context.

In the page, I make the handler async void. If viewModel.Response is null or empty, it shows "Error occured.try again." and returns, so the user stays on the page and can retry. Otherwise it awaits PopAsync. I'm assuming an empty Response means failure, which still needs a check against what PostReply returns on success. The UI test should send while offline, see the alert, tap OK, send again online and land on My Alerts.